Buildings hit by units outside classes 5 and 10 currently have the damage reduced by their melee defence value instead of their ranged defence value. This makes building durability depend on the wrong stat. Such hits should be mitigated by the building's ranged defence.

In the damage calculation in BuildingControl, unit classes 5 and 10 deal five times attackPoiont and skip defence altogether. Every other class deals half its attack minus meleDefensePoint_. The intent is for that second path to subtract rangeDefensePoint_, so the formula reads the wrong defence field and a building's ranged defence has no effect there. The fix is to swap that one subtraction to rangeDefensePoint_ and to update the comment above it, which names the same field and should keep its worked example of 30 attack against 5 defence giving 10. I leave the class 5/10 multiplier and the minimum-damage rule unchanged.

It is probably worth checking whether meleDefensePoint_ is still read anywhere else after this. A test should give a building different melee and ranged defence values and confirm that a non-5/10 hit subtracts the ranged one. It should also confirm that large ranged defence still clamps to at least 1 unless the no-damage skill applies.